The throttling intervals for rule logging are hard-coded as bare numbers in every call site. Constructors log every 2 seconds. ToString, the equality methods, GetHashCode and the operators log every 5 seconds. The same literals repeat across ClimbOffset, LedgeReach, LedgeLimits, LedgeGeometry and other ledge-climb types, sometimes written as 2.0, sometimes as 2d. Anyone who wants to make the logs quieter or chattier has to hunt down and edit dozens of numbers by hand, and it is easy to miss one. The intervals should be defined once and shared by all of these types, with no change to what gets logged.

Today ClimbOffset logs from its constructor through RuleLog.Every with an interval of 2.0. It logs from ToString, both Equals overloads, GetHashCode and the two operators with 5.0. ToString first asks RuleLog.Due with 5.0 and only then calls Every with the same key and the same 5.0. So the interval appears twice in one method, and the two copies must agree or the gate and the throttle drift apart. The sibling types follow the same pattern with their own copies of 2d and 5d, or 2.0 and 5.0. LedgeGeometry even mixes ModLog and RuleLog calls but uses the same values.

These are really two tiers, not a dozen independent choices. One tier is a "status" rate for construction events and the other is a "detail" rate for value-object chatter. I plan to name them RuleLog.StatusSeconds and RuleLog.DetailSeconds and have every call site refer to those. I could introduce private constants per struct, but that only moves the duplication around and still lets the types disagree. Putting them on RuleLog keeps the numbers beside the throttling code that reads them. The LedgeGeometry call sites that go through ModLog can read the RuleLog values too, so one knob covers both loggers.

The values themselves stay 2 and 5 seconds. Behaviour should be identical, and the keys and message texts stay exactly as they are. I have to make sure the new members are doubles, or at least convert implicitly to whatever parameter type Every and Due take. That matters because the current literals are doubles. If I declare them const, they stay compile-time values. If someone later wants them tunable from config, they would become static readonly fields, and call sites would not need to change. I'll keep them const for now unless RuleLog already holds settings in fields, which still needs a look.

Beyond this file, LedgeReach, LedgeLimits and LedgeGeometry need the same substitution. Other files in the feature probably use the same 2/5 pattern and should be swept with a search for Every and Due calls that still pass numeric literals. In ToString the Due check and the Every call must both move to DetailSeconds together. Any call site using an interval other than 2 or 5 should keep its literal, or get its own name, rather than be forced into one of the two tiers.

A test should pin down that StatusSeconds equals 2 and DetailSeconds equals 5. It should also check that repeated ClimbOffset.Equals calls within the detail window produce a single log line while a second construction after the status window logs again, if the logger's clock can be controlled in tests. Most valuable is a guard test or analyzer check that no RuleLog.Every or RuleLog.Due call in the ledge-climb domain passes a raw numeric interval, so the duplication does not creep back.